The serial command frames build their command byte as `0x00 | 'L'` or `0x00 | 'K'`. That reads as if some flag bits are being merged in, but none are. I want these assignments to state plainly that the byte is the ASCII code of the command letter. The bytes sent to the device must stay exactly the same.

In the four places that fill `buf_tx` for the 'L' and 'K' commands, byte 1 is set to `0x00 | 'L'` or `0x00 | 'K'`. OR-ing with zero does nothing. The expression is a constant int that happens to fit, so it is probably accepted without a cast into what looks like a byte buffer. The form suggests a mask or a high-bit field that does not exist, and a reader could reasonably wonder whether some flag was dropped. Writing `(byte)'L'` and `(byte)'K'` gives the same value and says what is meant: the command letter as a single byte.

I won't switch to hex literals. The letter is the documentation here, and a bare number would hide which command is being sent. Both letters are plain ASCII, so the cast cannot truncate anything. Nothing around these lines needs to change. The header byte and the zeroing of the other bytes stay as they are, including the path that resets only bytes 4 onward. A test should confirm that each frame still goes out with 0x55 followed by the same 'L' or 'K' byte value as before.